The unit-type and region-type enums are meant to be used by their plain names, `UnitType`, `RegionType` and `RegionLandType`, across the project. The preferences code, the unit counter view and the sea-area code already use them that way. The ground-area class still reaches them through their old enclosing types (`UnitSortedByType.UnitType`, `Region.RegionType`, `Region.RegionLandType`). It should use the same plain names so it builds and reads like its sea counterpart. A ground area must behave exactly as it does today.

GroundRegion has two constructors, one from a RegionId and one copying an existing Region. Both set the ground colour from PreferencesManager and mark the area as Ground with Plain land. Both allow Army, Navy and Vehicle as one flag combination, and both fill pMinUnitAllowed for each of the three unit types from the ground minimums in preferences. Only the first constructor clears nationId to noID; the copy constructor keeps whatever owner the base copy gives it. Every enum reference goes through a qualifying type: Region.RegionType, Region.RegionLandType and UnitSortedByType.UnitType.

Elsewhere the code now uses these enums as plain top-level names. PreferencesManager.maxMovementsForUnitType takes a UnitType. RegionAnchorUnitView compares unit.type against UnitType.Navy. The new sea area writes RegionType.Sea, RegionLandType.Water and UnitType.Navy. If the enums move out of their enclosing types, which I expect is happening in files I still need to check, the qualified paths here stop resolving. Even if the nested forms somehow survived, mixing both spellings would be confusing.

The fix is to write the bare names everywhere in both constructors. I considered adding using-aliases at the top of the file so the old qualified forms keep working. That would leave this file as the odd one out beside the sea class and would hide where the types actually live, so I am not doing it. I am also leaving the member values, the preference fields read and the comments unchanged. That includes the note that minimums are taken at construction time, so later preference changes do not reach existing areas. This is purely a naming change.

A few things need a look. UnitType must still be a flags enum, or the Army | Navy | Vehicle combination loses its meaning. pMinUnitAllowed in Region must be keyed by the same top-level UnitType. Any remaining references to the nested paths in Region, UnitSortedByType or other callers have to go the same way, or the build breaks. A test should build a GroundRegion from a RegionId and check four things: type is Ground, landType is Plain, unitTypeAllowed includes all three kinds, and each minimum equals the matching groundRegionsMin…AllowedInLifePoints value. It should also check that nationId is noID. A second case should cover the copy constructor, checking the same type, land and unit settings.